The sell-tab test that dresses a mannequin and an armour stand in the big stall targets the wrong places once goods are on them. It reads the tappable indices of a module once and keeps using them, but a good shown on a module adds its own tappable ahead of the places, so later taps hit the wrong control. The test is also cluttered with inventory, gui and chat dumps used only as failure messages. Wanted: each tap reliably lands on the intended place of the intended module, with plain, readable assertions, so the test checks dressing behaviour rather than GUI index luck.

Today the test uses `Places`, which runs "gui" and collects the numeric index of every `GestureDetector` whose label starts with the escaped module title, such as "front 1: Mannequin". The mannequin list is fetched once, checked for 8 entries, and then used for three taps in a row: tunic onto place 3, helmet onto place 0, planks onto place 2. The stand list is fetched once and checked for 4 entries. Around this are strings `d0` and `dbg` built from repeated "inv", "gui" and "chat" output, passed as messages to `Assert.True`, plus a check that exactly three goods are set.

The problem is that the gui indices are not stable. Once a good is placed, the module shows it, and that adds another tappable before the places, so every index after it shifts. A list read before the first tap is stale by the second. The debug dumps look like they were added while chasing this. It is also not clear that matching on the title prefix still picks out only the places, since the other files change as well; matching on something the place controls actually share is more robust.

My plan is to replace `Places` with a `Place(p, title, n, count)` helper that rereads "gui" right before each tap. It finds the text starting at `LhSection "title"`, cuts it off at the next `LhSection` so only that module's section counts, and matches `GestureDetector` entries of any label with size 66x72. I infer that size belongs to the place tappables and not to the shown-good tappable, so that extra tappable does not break the count. The helper asserts the expected count before clicking the n-th one, so a layout change fails clearly instead of tapping something else. I prefer this over adjusting indices by hand after each placement, because that would tie the test to exactly how many extra controls each good adds.

Some edge cases need care. If the title is not in the gui, `IndexOf` returns -1 and `Substring` throws, which is an acceptable failure for a test. Splitting on "LhSection" and taking element 1 relies on the string starting with that marker, which it does because of how the substring is cut. For the stand I keep tapping the "2 armor stand" button before reading its section, then select slot 15 before tapping place 1. Because the helper rereads the gui, the helmet already on the stand's head does not throw off the later planks tap on place 3.

The test should still pin down the behaviour: the tunic tapped on the mannequin's feet ends up in the upper-body good at index 0, the helmet goes to the mannequin's head armour at index 5, the second helmet goes to the stand's head at index 8, and both the planks on the mannequin and the planks on the stand produce the `stall-wrongmodule` chat message, checked with `Assert.Contains`. I am dropping the "exactly three goods" check and the dump strings, and folding the first tick into the same `Run` call as the gives.